The remoting wrappers, including the one for the tab out-of-range exception, keep casting the wrapped object to IImplementable or INativeObject even where its own type already exposes those members. This clutters the wrappers, and we want them to read plainly with unchanged behaviour.

RTabOutOfRangeException holds an ITabOutOfRangeException in impl. Its Implementation and NativePointer getters first cast impl to IImplementable and INativeObject before reading the member. ITabOutOfRangeException probably already inherits both interfaces, so these casts do nothing. The other wrappers share the same redundancy, such as casting value to IImplementable or double-casting through object, so I am making the same simplification across all of them rather than only here.

The one case that could change behaviour is if ITabOutOfRangeException declares its own Implementation or NativePointer. That member would hide the inherited one. I still need to check the interface for that. Otherwise the compiler binds to the same interface members, and each getter returns exactly what it did before. A test should confirm that the wrapper's Implementation and its explicit INativeObject.NativePointer equal those of the wrapped object. Dispose stays a no-op.